In AddActivationRequest, the local string that holds SQL text in the activation-request handler is named `checkIsPath`. The name says nothing true about what it holds. It is used for the query that looks up the new activation id and for the insert that maps the activation to a customer, and it also appears in a debug log line. The misleading name makes the code hard to read and review. The variable should get a name that says it holds SQL, in line with other pages in the project, and behavior should not change.

In the handler, `checkIsPath` is declared empty before the try block. After a successful activation it is set to a select against tblWASActivation, filtered by Projectname and EntryKey with doubled single quotes. It is logged with "Search for new activation id with: " and passed to `dbp.getInt`. If `hfCustomerResult` holds a parseable customer id, the same variable is reused for the insert into tblCustomerInfoWASActivation, which `dbp.execQuery` runs. Nothing in it relates to paths or checks, so the name is simply wrong. The ChangePassword page already calls its query string `sSQL`, so I'll use that name here for consistency.

This is a pure rename. I'll change the declaration and every use inside the handler. The string building, the quote escaping, the debug text, and the order of `getInt` and `execQuery` all stay exactly as they are. I'm not changing how the SQL is built; that would be a separate change with its own risks. I'll check that no other `sSQL` is declared in the same method, because that would clash at compile time. The variable is local, so nothing outside the method can refer to it.

Since behavior should be identical, the check is mostly that it compiles. If a test covers this path, it should confirm that the logged lookup query and the customer-mapping insert have the same text as before for a given project name and entry key, including names with apostrophes.